Doc comments in the parfocal grouping code open with "Item 15 Pass B'", an internal work-tracking label that means nothing to a reader of the source. Remove these references so the summaries describe only what the classes represent, matching the cleanup being done across the plugin's other files.

The XML summaries on NightFrontParfocalMember and NightFrontParfocalGroupJudgment both open with "Item 15 Pass B':", a planning-phase label. The rest of each sentence already says what the type is: one filter's place in the configured parfocal grouping, and one group's judgment of its filters' offsets against the shared focus tolerance. The label adds nothing for someone reading IntelliSense or the source, and it will go stale. Other files in the namespace are getting the same treatment, with issue numbers, ADR tags and planner references dropped from comments.

The fix is to strip the prefix and leave the descriptive wording as it is. I won't reword anything further, so the scope stays tight. This is a comment-only change, so there is no behaviour to test. A build check would confirm the XML doc comments are still well-formed. While I'm here, I should probably search this file for other "Item 15" mentions beyond these two summaries.